The device info dialog is given whatever parameter has function index 2, and the code calls that value "gain". Index 2 is the calculated Y dimension, which the dialog presents as the Z-position, so the code misstates what is being passed. The selected device's Z-position should reach the dialog under a name that says what it is.

When a row in the device grid is selected, the handler takes its FocusBaseData and walks data.Parameters. It keeps the value of any LineFocusParameters whose FunctionIndex is 2 and passes that to DeviceInfoForm with the device address and LineDataSet.Height. The local variable is called gain and the comment says the value is read as the gain. Elsewhere, index 2 is the slot the line setup uses for the calculated Y dimension (default 2, next to X at 0.1), and that is what the dialog's Z-position shows. Other call sites are moving from raw numbers (1, 2, 10, 11) to named LineFocusFunctions members, so I'll compare against LineFocusFunctions.CalculatedDimensionsY. That means importing Calderix.Focus.Line and renaming the local and the comment to zPos. I am not changing the constructor, only which name feeds it.

The behaviour stays exactly the same. If several parameters carry the index, the last one wins. If none does, the value stays 0. A test should build a FocusBaseData with one CalculatedDimensionsY parameter and check the dialog gets that value. It should also cover duplicate entries (last wins) and a missing entry (0). I should probably still check that DeviceInfoForm's parameter name matches the Z-position meaning.